When showing a daily-bonus milestone tutorial tooltip fails partway, the tutorial flow silently breaks. The exception is lost inside an async void handler. The fade overlay and highlighted widgets can stay on screen. The step's completion task never finishes, so whatever awaits it hangs. What I want: a failure while showing the tooltip must tear down the overlay and widgets. It must stop listening for further collect-animation events and report the error through the step's completion, so the caller sees it and is not left waiting forever.

ShowTutorial is an async void handler subscribed to CollectAnimationFinished. For a matching step it builds a dedicated node holding a fade node, adds it to the canvas scene, and then awaits three calls in order: ShowWidgetsAsync, step.ExecuteAsync, HideWidgetsAsync. After that it removes the node. There is no try anywhere in that sequence. If any await throws, the widgets are never hidden and the node stays in the scene. The exception escapes an async void method, so nothing observes it, and _completeStepTaskSource is never completed. The doc comment even says exceptions here are not observed, so this gap was known.

I wrap the show/execute part in try/finally so HideWidgetsAsync always runs. I nest a second finally so RemoveChild still runs even if hiding throws. That keeps the existing order, with widgets hidden before the fade node is removed. An outer catch around everything from AddChild onward passes the exception to the task source with TrySetException. I use TrySetException and not SetException because the source may already be settled. The caller's ExecuteAsync probably rethrows once the task faults and skips its own Unsubscribe, so the catch unsubscribes ShowTutorial itself and then returns. That stops further objective ids from running. The doc comment also needs updating to say which exceptions now reach ExecuteAsync.

Tests should cover three cases. A throwing step.ExecuteAsync must still hide widgets and remove the node, and ExecuteAsync must surface the exception. A throwing HideWidgetsAsync must still remove the node. After a failure, a later CollectAnimationFinished must not call the handler again.